When an account or statement is built for a patient record where the first-names field exists but is blank, building the account header fails with an exception instead of producing the account. This happens for both the main member (the person responsible for the account) and the patient. A blank first name is ordinary data and should not stop the account from being produced. The wanted outcome: with no first names, the initials are simply left empty. When a first name is present, the initials stay its first letter in upper case.

In this setup branch, the account line takes its main member fields and patient fields from the row's columns, using `r.Table.Columns.Contains` checks. The name and surname are read as strings. If they are longer than one character, they are recased to a capital first letter with the rest in lower case. The initials are handled differently. `initials` and `patientInitials` re-read the FirstNames column and call `Substring(0, 1).ToUpper()` on it directly. The only guard is whether the column exists, not whether it holds anything.

That is the cause. When the column is present but the value is empty, `Substring(0, 1)` throws and the whole account build stops. A null database value probably ends up as an empty string through `ToString()`, so it fails the same way. The existing comment already says the other setup branch guards this case, so this branch is the one out of step.

I could add a length check to the existing expression and keep re-reading the column. I would rather derive the initials from `objAccountLine.name` and `objAccountLine.patientName`, which have already been read a few lines earlier. Those fields are probably filled from the same FirstNames columns, and that should be confirmed. If so, deriving from them avoids a second lookup of the same long column name and keeps the name and its initial consistent. Both fields are already empty strings when the column is missing, so a single check, `Length < 1` giving `string.Empty`, covers both a missing column and an empty value. Otherwise the initial is the first character of the name in upper case.

Edge cases. A one-character name is not recased, because that only happens when the length is greater than one, but its initial is still upper case because `ToUpper()` is applied. For longer names the field is already recased, so taking the first character and upper-casing it gives the same letter the old code produced. A name that starts with whitespace would give a blank initial, just as it did before. Trimming is a separate question I won't take on here. The surname, ID number, gender and the other fields are untouched.

Nothing else in this file needs to change for the fix. The other setup branch should still be checked so that the two branches now agree in behaviour. The test file is gaining helpers to run a tenant layout (a cloned setup with a given code placed in the session) and to build surfaces and items with named fields.

The test should run this branch under a tenant code, set up a patient surface with the PatientDetails and MedicalAid fields, and then check the account header. It should pin down that an item whose FirstNames value is blank builds without throwing and gives empty initials. It should also check that a lower-case first name gives a recased name and a single upper-case initial. Probably there should be a matching case for the main member fields, so that both paths are covered.